The interval lookups over intervallist no longer build. A cluster's CollapsedState is now held as a plain integer, but the checks that skip deleted clusters still compare it directly against TailClusterState.Deleted. Both offset searches need to compile again and keep ignoring deleted clusters.

Both methods walk intervallist and skip any interval whose cluster is marked deleted. The first then picks the interval whose CollapsedOffsetStop is greater than CollapsedOffset, and the second the one whose stop is less than it. The skip compares CollapsedState with TailClusterState.Deleted. C# gives no implicit conversion between an int and an enum member (only the literal 0 converts), so with CollapsedState as an int that comparison is a compile error. I could cast the field to the enum instead. Casting the enum constant to int is the smaller step and leaves the field as the numeric value it now is, so I cast the constant in both places.

The enum now comes from Ralvidor.CommonData, with Deleted set to 0. I still need to check that whatever writes CollapsedState uses that same numbering. This file probably needs a using for that namespace, and other comparisons against CollapsedState elsewhere likely need the same cast. A test should put a cluster with state 0 ahead of an otherwise matching interval and confirm that both the forward and the backward search skip it.